When a fade is triggered while the screen is still fading back in, such as at scene start or right after a previous fade, the two fades run at once. They fight over the overlay's alpha and the screen flickers, or it uncovers while a scene load or teleport is happening. A new fade request should cleanly take over from any fade-out that is still in progress.

Right now every path that uncovers the screen starts `fadeOut` with the method-call form of `StartCoroutine`. That covers `Start` when `fadesInAtStart` is set, and the ends of `fadeAction`, `fadeMessage` and `fadeMessageAction`. Nothing keeps a handle to it, so when `doFade`, `doMessageFade` or `doMessageActionFade` starts a new cover coroutine, the old `fadeOut` keeps lowering alpha at the same time. The covering loop probably waits on alpha reaching full, so it can stall or jitter. Worse, `function.apply()` or the message display could then run while the screen is partly visible.

The simplest fix in this small class is to start `fadeOut` by its string name everywhere. Then each of the three public entry points can call `StopCoroutine("fadeOut")` before it starts its cover coroutine. A stored `Coroutine` field would also work, but it needs four assignments and null checks, while stopping by name catches every instance on this MonoBehaviour. The string form only works with a coroutine taking at most one parameter, and `fadeOut` takes none. Only fade-outs are stopped, so two overlapping cover requests can still both run, which I leave alone. A test should cover this case: trigger `doFade` halfway through the start-up fade-out, then check that alpha reaches 1 before the action runs and that it does not drop in between.